Several network tests each open a loopback TCP listener on a free port with the same few lines. They also each spin frames in their own hand-written loop, with its own iteration cap and sleep. The copies drift apart and add clutter. The socket tests should use the shared test helpers so that setup and waiting behave the same everywhere and stay easy to read.

In the framed-message test, the setup builds a TcpListener on IPAddress.Loopback port 0, starts it and reads the port from the IPEndPoint. It then loops up to 500 times while nothing has been received. Each pass runs a frame, sleeps 10 ms and, once connected, sends the message a single time. The hall socket test does the same listener setup and has its own ten-second deadline loop. The Shared class already has RunUntil, which takes a condition and an optional tick and runs frames with a short sleep until a deadline. It also has FreePort, which contains the listener code but stops the listener at once, so the port can't be kept for accepting.

I'm adding Shared.Listen(out int port), which returns a started listener and gives back its port. FreePort becomes a call to Listen followed by Stop. In this test, the send-once logic moves into RunUntil's tick, which runs before each frame. The send still waits for connected and sent, so it only happens once. The wait is now bounded by RunUntil's deadline rather than 500 iterations. With the socket code moved out, the System.Net and System.Net.Sockets imports can go. Threading probably still has other uses here, so I'm keeping it. The test assertions do not change.